In the chart designer's data point format dialog, the high-low bar pages stop working after the dialog switches to another series. Their bevel, border and fill editors are rebuilt on each switch and no longer respond to edits, and duplicate panels pile up. Clearing the page list can also throw when nothing is selected. Separately, editing the bar fill of a box-whisker series has no effect on the series. The high-low bar pages should keep working across series changes, the dialog should not throw while its page list is rebuilt, and box-whisker bar fill edits should apply.

Right now InitializeHighLowBar sets the caption, then unconditionally creates new top and bottom BevelEditors, a BorderControl, a FillControl and four BorderedPanels. It appends the page names with AddRange and calls AddPropertyPanel for each pair. The comments already admit the problem: unlike the other Initialize methods, it has no null checks. When the series changes, the method runs again through the path that clears propertyList and calls InitializeFormatDialog. The fields then point at fresh editors, and SetupEventListeners probably wired the old ones only once. The old editors keep their handlers while the new ones have none, and AddPropertyPanel adds a second set of panels.

I want HighLowBar to follow the same pattern the other dialogs use. I'll check whether _topBevelEditor is null and keep the result in a local flag. The editors and panels are created together, so one field is enough to show that the whole group exists. Only when that flag is set do I create the editors and panels and call AddPropertyPanel. The AddRange of page names has to keep running every time, because the caller clears the list first. The code that pushes values from the series into the editors also keeps running, so a new series still fills the existing editors.

I could null-check each field on its own, but that splits a group that is always built together and invites a half-built state. Moving the wiring of handlers into InitializeHighLowBar is another option, but it would also need unwiring to avoid double handlers. Keeping the editors is simpler and matches how the other Initialize methods behave. Once this is done, the comment near propertyList.Items.Clear() that singles out InitializeHighLowBar as the exception is no longer true, so I'll reword it.

Clearing the list matters for a second reason. OnPropertySelectedChanged already carries a comment that SelectedItem is null when nothing is selected, for example when an empty list is rebuilt, and that ToString would then throw. Yet it only checks _series != null. Items.Clear() probably raises the selection-changed event with nothing selected, so I'll also require propertyList.SelectedItem to be non-null before deciding which panels to show. With nothing selected, the handler simply does nothing.

The bar fill change handler currently writes CurrentFill into the Fills array of a WaterfallSeries at _pointIndex, among other series types. It has no branch for BoxWhiskerSeries, so a fill chosen for a box-whisker series is dropped. I'll add a branch that assigns CurrentFill to BoxWhiskerSeries.Fill. That is a single series-level fill, not a per-point one. I still need to confirm that BoxWhiskerSeries is not caught by an earlier branch, and that the dialog does show the bar fill page for that series type.

Tests should open the dialog on a high-low series and switch to another series. They should then check that the page names appear once, that there is one panel per page, and that editing the top bevel, border or fill updates the new series. They should also check that clearing and rebuilding the list while nothing is selected does not throw, and that changing the bar fill on a box-whisker series sets its Fill.